clsDeviceCom is meant to serve as the device communication interface (Device_Comm_Interface), but its AssignNewCommRef and CommStateChanged methods are not bound to that interface. Code holding only the interface cannot reach them, and the project probably does not compile cleanly. They should work through the interface with unchanged behaviour.

Today AssignNewCommRef only replaces vCommRef and leaves the port number, CI and master port bound. CommStateChanged first stores the new state in vMP.DeviceConnected and then runs the callback. Both are plain public methods with no Implements clause. In VB.NET the compiler does not match interface members by name, so Device_Comm_Interface goes unfulfilled for them. I am adding the explicit Implements clauses and keeping the signatures and bodies as they are; renaming or wrapping the methods would gain nothing. The class header should already declare the interface, but I still need to confirm that.

I am also dropping the type-level Imports IOLDT_CI.CI_LLI. The code reaches enums through the qualified CI prefix, as in CI.eDeviceConnected. Related files are moving in the same direction, swapping nested-type imports for qualified names, probably to avoid ambiguous short names. I still need to check that nothing in this file relies on CI_LLI members by short name.

A test should call both methods through a Device_Comm_Interface reference. It should check that CommStateChanged sets vMP.DeviceConnected before the callback runs. It should also check that AssignNewCommRef changes only the reference string.